Two problems occur when slots are processed and sent. If a slot crosses into the next day, the wrong following day is added to the week list. If sending fails with an exception, the loading popup stays open and the user gets no feedback. Both cases need fixing: the right day should be used, and the user should see an error.

When a slot crosses midnight, the code adds day 0 if Slot.DayCode is "6". Otherwise it adds GetDay(Convert.ToInt32(TemporarySlotEnd.DayCode)). That value comes from the temporary end slot, not from the slot being processed, so it can point at the wrong day. The day after the current slot is simply Slot.DayCode plus one, and the wrap from 6 to 0 is already covered by the branch above it. So I base the calculation on Slot.DayCode and drop the dependency on TemporarySlotEnd.

The outer catch currently keeps only excp.Message in a local and does nothing else. If bLoadingPopupEnabled is set, the spinner is left on screen. In the catch I clear the flag, call PopAllPopupAsync, and then push an AlertPopup built from AppResources.txtAttention and txtMqttSendingError. All of this goes inside its own try/catch, so a failure in the popup code cannot throw out of the handler.

Tests should check that a slot on day 2 crossing midnight adds day 3, that day 6 still wraps to 0, and that a forced send exception closes the loading popup and shows the alert.